In the usage-statistics upload code, the local variable holding the path of the fixed-name "CUS.xml" file has a garbled, misleading name. It should be renamed to say what it holds, so the rename-and-send logic is easier to read and maintain, with no change in behaviour.

The code builds the path of the fixed "CUS.xml" file with Path.Combine on usageStatisticsOutputPath and stores it in temporaryFieParmentent. What that name is meant to say is unclear. It holds the default location where the statistics module writes its data. The code then deletes any leftover file at fileToSend, returns early if the CUS file is missing, and otherwise moves it to the unique per-run name. I want a name that states the role directly, so I'm choosing cusDefaultPath. Something like "temporaryFilePath" would hide that this is the module's fixed default location.

This is a pure rename. The variable is local, so its three uses are the declaration, the File.Exists check and the File.Move source, and all of them move together. Nothing outside the method can refer to it. The existence checks, the delete-before-move and the early returns stay exactly as they are. The existing behaviour should still pass any test unchanged, so no new test is needed.